The branding validator hardcodes the accepted syntax version as a literal, while the error message template already refers to the shared current-version constant. The check and the log should follow the project's single source of truth, so a version bump never leaves branding validation out of sync.

The branding parser rejects any engageBranding whose SyntaxVersion differs from 2u. It logs an error whose template names CurrentSyntaxVersions.BrandingCurrentSyntaxVersion as the expected value, but it passes the literal 2u as that argument. So the check and the message both depend on a magic number that merely matches the intended constant. If the shared version moves, this code would keep accepting only 2 and would log a misleading expectation. I will compare against CurrentSyntaxVersions.BrandingCurrentSyntaxVersion, pass that same value to the log call, and import Meltalia.Tray.Data.Dto where the type probably lives.

A local constant would only add a second copy to keep in sync. I still need to confirm the constant's type is uint, so the inequality with SyntaxVersion stays exact. The comment saying "only syntax version 2" should become version-neutral. A test should pin down two things. A branding using the current constant parses. Any other version returns an empty Option and logs the constant's value.